The code that enables and disables the device controls when this connector attaches or detaches refers to the main configure form's buttons by unreadable names. A comment also uses such a name for the per-device list of active clients. This makes it hard to tell which button is toggled where, or to check attach and detach against each other. The wanted result is readable, descriptive names for these buttons and for the field the comment mentions. What each control does, and when it is enabled or disabled, must not change.

When the device count on mainConfigureForm is above zero, the attach path enables a set of controls and then calls UpdateDevices. These are four buttons, cbxLorrenexDevicesList and dataGridView1, plus dataGridView2 when bManageDeviceIndependentlyInPhonesForm is set. The detach path disables the device list, three of those buttons and both grids, clears isEnabled and calls ResetConnectedDevices. All four buttons have unclear names, so I cannot see at a glance which of them detach leaves alone or which one is the pair button. The comment in MarkMatchingDevices names the device field 뼓뻡, which the condition beneath it reads as activeClients.

I am giving the buttons descriptive names: phubButton1, phubButton2 and phubButton3 for the generic ones, and phubPairButton for the pairing one. The comment will use activeClients. This is a rename only, with no wrapper or helper around the toggling. Other files are getting the same treatment, for example the app fields in the dispatch code and iNumberOfLorrenexDevices and MAX_NUM_RADIO_BUTTONS on the form. That makes consistent names across the project the point, rather than a local alias. I still need to confirm which control is really the pair button, probably from its click handler or its text in the form setup.

The declarations on the configure form must be renamed to match, along with the designer initialisation and any event wiring. Any other class that touches these buttons needs the same change, or the build fails. I also need to check whether anything looks these controls up by name as a string, since the compiler will not catch that. No condition or order changes: the count check stays at greater than zero, and the grid flag still controls dataGridView2. A test should confirm that after attach with a non-zero count the same controls are enabled as before. After detach, the same controls should be disabled and isEnabled should be false. With a count of zero, nothing is enabled.